The code is full of casts that do nothing, such as casting DisplayManager to GameComponent just to reach Game, and casting values that already have the target type. They make the code harder to read and hide what the types really are. The code should read cleanly and behave exactly as it does now.

In this screen's setup, DisplayManager gets cast to GameComponent twice: once to reach Game.Services when the ContentManager for "Content" is built, and once to call Game.ResetElapsedTime at the end of setup. The cast only makes sense if DisplayManager's declared type doesn't already expose Game. Dropping it compiles only if that type already has Game, probably because it derives from GameComponent. That is the one thing I have to confirm, because the build checks it. If it holds, the calls resolve to the same property, so behaviour can't change.

The same cleanup goes elsewhere, and none of it changes behaviour. It removes float casts on MeasureString(...).X, int casts on viewport sizes, a double cast on TotalMilliseconds, ObjectType casts on Models[...].Type, and a (float)1 that becomes 1f. No new test is needed. The proof is a clean build plus content still loading and elapsed time still resetting on this screen.